The line-drawing helpers in GUIUtils convert the line's angle from radians to degrees with a hand-written factor, 180 / Mathf.PI. This is duplicated in two places and harder to read than it should be. The conversion should use Unity's standard constant, with the drawn result unchanged.

Both line-drawing routines take the line axis, call Mathf.Atan on y/x and multiply by 180 / Mathf.PI to get degrees. If the x component is negative, they then adjust the angle. A comment notes that a vertical line yields infinity, which Atan turns into ±90. The zero-length case returns early in at least the second routine. The factor is correct, but it is duplicated and relies on the reader recognising it. Mathf.Rad2Deg expresses the same conversion by name. I am not switching to Mathf.Atan2 here, even though it would make the negative-x branch unnecessary. That would change the control flow and the edge-case handling. This change is meant only to swap the constant.

The two expressions should give the same float value, or differ at most by rounding, so the drawn rotation stays the same. A test can compare angles for lines in all four quadrants, and for a vertical line, against the previous values within a small tolerance. Nothing else in the file needs to change.